Two timers on the lives screens misbehave. After the app loses and regains focus, the unlimited-lives countdown can run faster than one second per second. If the unlimited-lives reward expires while the app is paused, coming back should simply close it, and a newly granted reward should count down normally. Separately, the once-a-day free life is measured from the player's last quit instead of from when the video life was taken, so players who keep playing never get it back. Both timers should follow real time.

When focus returns in LivesReward and a TimeSpent_LimitLive key exists, the code calls CalculateTimeDifference, clears isPause, sets TimeLeft to MAX_LIMIT*60f minus timeToAdd and goes on with the session. Nothing stops the countdown that was already running. Each focus event probably adds another LimitLivesSession coroutine, and each one takes time off, so the clock speeds up. The clean fix is to call StopCoroutine("LimitLivesSession") before recalculating. That only works if the coroutine is started by its string name, which I still need to check. A guard flag could also stop a second start, but it would leave a stale coroutine holding old state. Stopping and restarting keeps one owner of the countdown.

The second case is a reward that ran out while paused. CalculateTimeDifference probably sets freelive to 0 and tears down the UnlimitedLives display in that case. The code then carries on anyway, with a negative TimeLeft and a restarted session. So I return early when freelive is 0. A later RewardLimitLives notification must still start a fresh countdown that ticks at the normal rate.

For the free life, quitPressed writes TimeSpent_FreeLive on every save while canFreeLive is "no". That keeps pushing the reference time forward, which the doc comment on CalculateTimeDifference admits. I only write the key when it is not already set, and I reword that comment. I need to confirm the key is deleted once the life becomes available again, or the next day will compare against an old time.

The tests should check three things. The unlimited countdown drops about ten seconds over ten seconds after a focus event. It also does so after an expiry while paused followed by a new reward. Finally, returning after 13 hours still shows no WatchLive, but 12 more hours does.